The forms have been reorganised into namespaces, and the code that refers to them no longer compiles. The search form `frmAccNameSearch` and the closing-account form `frmFinal` now sit in `ALTENIX.PL.Account`. The message dialogs `frmOK`, `frmTowBtn` and `frmMain` sit directly in `ALTENIX.PL`. Many call sites still name the old locations, so the build breaks and the account search, closing-account and message dialogs cannot be reached. Every reference needs to point at where each form actually lives, with runtime behaviour unchanged, so the project builds again and these dialogs keep working as before.

This account form opens the account-name search dialog from a dozen places. The button handlers btnSearch, btnSearch1 through btnSearch8, and btnSearch9 to btnSearch11 further down, each create a fresh instance. The KeyDown path instead goes through the shared get_AccNameSearch accessor. Each handler copies the typed code into Properties.Settings.Default.AccID, sets mode to 1 except for btnSearch7 and btnSearch8, and shows the dialog. Every one of these spells the type as ALTENIX.PL.frmAccNameSearch. The handler that fills dataGridView1 from get_acc_closingTable also opens ALTENIX.PL.frmFinal.

The build fails because those types are no longer at ALTENIX.PL. The search form and the final-accounts form now belong in ALTENIX.PL.Account, which is the same namespace as this file. The common message boxes have moved the other way, up to ALTENIX.PL. So the fix in this file is a name change only: every fully qualified reference to frmAccNameSearch and frmFinal gets the Account segment added.

Since this file is already inside ALTENIX.PL.Account, the short names alone would resolve. I still want the full qualification, for two reasons. It matches how the rest of the code base writes these calls. It also avoids any chance of binding to a same-named type left over in another namespace during the move, which a bare name could silently pick up. Adding a using directive and shortening everything would be a larger edit for no real gain, so I keep the explicit form throughout.

Behaviour has to stay exactly as it is. The handlers still set mode = 1 in the same places and still leave it unset for btnSearch7 and btnSearch8; the existing comments explain that this mirrors KeyDown. In the KeyDown block, mode is assigned only when neither txtAccID7 nor txtAccID8 has focus. The search text is still prefilled, and the results still come from columns 0 and 1 of the singleton's dataGridView1 current row when select == 1. I change only the qualifier and leave this logic alone. The singleton accessor get_AccNameSearch must exist on the relocated class with the same public members used here: mode, txtSearch, select and dataGridView1. That probably holds, but it is worth confirming.

Other files need the matching update. The stock voucher code calls ALTENIX.frmOK and ALTENIX.frmTowBtn. The POS login code calls ALTENIX.PL.Stock.frmOK. Another stock form calls ALTENIX.PL.Main.frmMain.get_main.AccCard. All of these should point at ALTENIX.PL. That stock form also carries using directives for ALTENIX.PL.Treaser, ALTENIX.PL.Config.User, ALTENIX.SkinFactory and Microsoft.SqlServer.Management.Smo. These probably fail to resolve or are unused, so I drop them there. I also still need to search the whole solution for any remaining ALTENIX.PL.frmAccNameSearch or ALTENIX.PL.frmFinal references beyond these files.

Testing comes down mostly to the build succeeding. Beyond that, a manual or UI check should confirm four things. Each btnSearch button opens the search dialog with AccID prefilled from its textbox. Pressing the key in any txtAccID field shows the shared dialog and, on selection, writes the code and name back into the matching pair of textboxes. In that path, txtAccID7 and txtAccID8 keep whatever mode the dialog last had. The closing-account action still opens frmFinal after loading its grid.